When the module/axis address is applied to all axes at once, every axis is currently given the same axis address, the one typed into the axis field. Only the module address should change in that case. Each axis must keep its own axis number so the axes stay distinct.

In the "set all" branch, the code loops over every axis in key.Value. It writes the same objVal to each one through IDWrite(ID_WR_CODE.ADDR, …), and on success it sets item.Value.Axis from txbAxisAddr.Text. objVal is built once, before the loop, so every drive gets the single axis address typed by the user. The axes then collide, and PDO lookups and other code keyed by Axis lose track of which axis is which.

I plan to rebuild objVal inside the loop for each item. It will use the same mtype and module as now, with the low byte taken from (byte)item.Value.Axis instead of the typed axis. On success only Module is updated, and Axis is left as it was. I keep the layout (mtype << 16) + (module << 8) + axis so the format matches what the single-axis path probably sends. Other branches should stay as they are.

A test should run set-all with three axes and check two things. Each axis is written with its own axis byte and the new module, and the stored Module changes while Axis does not.